The PlantaPress page cannot restore a saved measurement session. It casts its connection manager to IConnectionSession<DeviceSetInfo_PlantaPress>, but the manager built for PlantaPress is a plain MatrixConnectionManager that does not implement that interface, so the cast fails. The PlantaPress manager should support session restore (checking, activating, removing and fetching sessions, and reporting the active one) through that interface. The Setup and SeatMat managers should stay as they are.

MatrixConnectionManager already has a Sessions object with the whole session API: ExistSession, RemoveSession, SetSessionActive, GetActiveSession, GetSession, and the CurrentActiveSession properties for id, label, colour, brush and index. The manager itself does not implement IConnectionSession<T>, though. The interface names WPF types, Color and SolidColorBrush, and the base manager is kept free of them. Having MatrixConnectionManager implement the interface directly would force those types onto every manager. So I'll add a subclass, MatrixConnectionManagerWithSessions<T>, with the same constraint (MatrixDeviceSetInfo, new()). It implements IConnectionSession<T>, and each member simply forwards to Sessions. No state is duplicated, so the manager and Sessions can't drift apart.

The factory that builds the connection managers then creates this subclass for the PlantaPress slot only. Setup and SeatMat keep the plain MatrixConnectionManager. The PlantaPress call uses the parameterless constructor, so the subclass needs no constructor of its own. I should still check that SetSupportedVersions accepts the subclass and that nothing else compares the exact type. A test should construct the PlantaPress manager, cast it to IConnectionSession<DeviceSetInfo_PlantaPress>, activate a session with a label and a colour, and check that the manager's CurrentActiveSessionId, label, colour and index match what Sessions reports.